Under Mono, switching between open document windows (Ctrl+Tab, clicking a title bar) or closing one often leaves the main window's menus showing the commands of the wrong document. Save, Insert and Validator items should always match whichever document is now active, and be disabled once all are closed.

Today each document form (fAtom, fOPML, fRSS1, fRSS2, fSolution) hooks its Enter/Leave handlers to Activated and Deactivate, because Mono never raises Enter and Leave for an MDI child. But Mono raises Activated and Deactivate only now and then, so the menu state in fMain goes stale. What does seem reliable is that a child switched to gets the focus and hands it on to its active control, so the form's LostFocus fires. I'll use that as the trigger. LostFocus alone says nothing about which window was left, so fMain keeps a static handler for the current document's Leave. A new static method takes the entering form's Enter and Leave handlers, calls the stored Leave first, then stores the new one and calls Enter.

Each form then wires LostFocus to this method and Closed to its Leave handler, so closing the last document clears the commands. One catch: after a close, the stored Leave still points at the closed form. Probably harmless, since the next document entered calls it before its own Enter. The test should Ctrl+Tab through RSS2, OPML and Atom and check which items are enabled each time. It should then check that closing one brings up the commands of the next document, and that Close All disables Save and the validator.